Initializing the beam display stalls for about 10 extra seconds when no spatial-settings change comes in during startup, because initialization waits for a notification that may never arrive. Startup should not wait on spatial settings while still waiting on the other display settings.

`InitializeDone` calls `WaitOne` on a series of `ManualResetEvent`s one after another, each with a 10000 ms timeout, and ignores timeouts. `_spatialSettingsChangeEvent` is created unsignaled. So if nothing sets it before or during initialization, its wait always runs the full 10 s. That is probably the usual case for spatial settings. I want that wait to pass at once, so I will create the event signaled. Then `WaitOne` returns immediately unless something resets it first. I prefer this to deleting the wait from `InitializeDone` because it leaves the wait order alone and keeps the event usable. I also prefer it to shortening the shared timeout, which would weaken every other wait.

Before I commit, I need to check every place that resets or waits on `_spatialSettingsChangeEvent`. If some code resets it before a real change, or expects it to start unsignaled, starting it signaled could hide a change that has not landed yet. The comment's worst case also has to change. This event no longer contributes a 10 s timeout, so it drops from 70 s to 60 s. A test should show that `InitializeDone` finishes without a 10 s stall when no spatial-settings notification arrives. It should also show that the other events, such as `_resolutionChangeEvent`, still block until they are signaled or time out.